The ruler view models decide whether to draw the corner-radius callout for an end mill by comparing the "EndMillCornerType" lookup to a bare literal, 1. Readers have to know that 1 means a bull-nose corner. The comparison should name the corner type so its intent is clear.

In this ruler view model, GenerateEndMillRulers adds the corner callout only when GetValue("EndMillCornerType") equals 1d. It then computes the offset from CornerRadius using sin(π/4). The literal hides the fact that this case is the bull-nose corner. Sibling ruler classes carry the same literal, and another one branches on 0, 1 and 2 for ball, bull and chamfer. I'll compare against (int)EEndMillCornerType.Bull from ToolManager.Model.Enums.ParameterEnums. I'll also update the comment so it says Bull instead of 1.

Here the literal is the double 1d, while the other classes use an int. With the cast, the int is promoted to double in the comparison, so behavior stays the same as long as Bull's underlying value is 1. I need to check that. A switch or a typed enum getter is tempting, but GetValue returns a number, so casting the enum keeps the edit minimal. A test should pin down that Bull adds the callout and that other values leave the base rulers unchanged.